The recharge screen and the VIP screen each have a rule button, and nothing checks what it shows. Players should get the VIP rule text from ConfigRuleIntro's vip_tips in a tip popup titled "VIP Rules", on both screens. This belongs to the Job 5 top-up coverage, so a wrong or missing rule text is caught.

The Job 5 tests already go from the hall into PanelRecharge and check that it closes again, but no test presses its rule button or the one on PanelVip. Both buttons should open PanelTipMulText with the vip_tips entry of ConfigRuleIntro. I'll add a UI-driven test rather than assert on the config alone, because what matters is the wiring from each button to the popup. The recharge body should start with "Top up to raise your VIP level". For the VIP screen I'll check only the "VIP Rules" title, since the body comes from the same entry. Whether both buttons really read vip_tips still needs a look in the panel code.

The test logs in, clicks Cash, opens the rule popup and takes the screen text. It then dismisses the popup with btnOk and goes to PanelVip through vipBtn to do the same there. Before asserting, it backs out through btnback on both panels, so a failed assertion leaves the session in the hall and the later tests are not affected. The regexes allow any whitespace between the background, title and Text nodes, so layout indentation does not break them.